After adding a record from one of the grids (groups, favourites, maps and so on), the grid selects its last row instead of the record just added. When the list is sorted, or the new record does not land at the end, the user loses sight of what they just created. The new record should be selected, whatever its position.

Today AddNewRecord calls ShowAddNew. That returns only True or False, so after Changed() and Reload() the base class has no way to find the new row. It falls back on SelectRow(DvwItems.Count - 1) and assumes the new record is last. That assumption fails as soon as the view is sorted, or the list orders its rows some other way. The base class can only find the row if the subclass reports which record it created.

I am changing ShowAddNew to return the new key as a Guid, with Guid.Empty meaning nothing was saved. Then AddNewRecord calls SelectRowByID(ID) instead of choosing by position. I use a sentinel value rather than a ByRef argument because ShowUpdate and the delete already pass IDs around as Guid.

Every override has to change to match. The detail-window grids return their business object's key (MapID, FavoriteID, ConnectionID and so on) when d.Tag is "OK". GridGroups returns Groups.GroupID after AddNew succeeds, and Guid.Empty on cancel, on a duplicate name, or when AddNew fails. I still need to check that each object's ID is filled in once the add has run. I also need to confirm that SelectRowByID exists or add it.

A test should add a record to a sorted grid and check that the selected row holds that record's key. It should also check that a cancelled add leaves the selection as it was.